In the Open311 table source, the property getter that builds the row cursor names its local `c`. The neighbouring cursor and row code also uses one-letter locals. These names make the code harder to read and review. They should be descriptive, and behaviour must stay exactly the same.

Right now the getter builds an `Open311Cursor` from `_client` and holds it in `c`. It copies `StartDate` and `EndDate` only when they have values, and `ServiceCodes` only when it is not null. It copies `State` only when it is non-empty, so an empty state stays null and no status filter is sent. Then it returns `c`. The logic is fine; only the name is cryptic. Renaming it to `cursor` says what the object is, and matches the other renames in the cursor and row classes: `requests`, `hasId`, `schema`, `fields`. I could restructure the conditional copies, but that would risk the null-versus-empty behaviour for `State`, so this stays a pure rename.

Since nothing but the identifier changes, existing tests should pass as they are. If a test is missing, it should check two things. An empty `State` must leave the cursor's `State` null. Unset dates must leave the cursor's dates unset.